The uploader signals that a load is complete without reading or waiting for the host's answer. Its connection stays taken, so a third upload to the same host can wait forever, and the host may still be writing the size when completion is reported. Completion should mean the host has actually answered.

Today the upload test works around the uploader. After `LoadCompletedEvent` fires and `PercentLoaded` reaches 100, it calls `ServicePointManager.FindServicePoint(host).CloseConnectionGroup` to free the connection. The comment explains that Mono, like .NET, allows two connections per host and port, so a third upload would block. The test then polls for up to 100 sleeps of 100 ms until the size file appears. Both hacks have the same cause: the uploader never consumes the response, so the connection is never released and "completed" arrives too early.

I'd rather fix the uploader so it reads and disposes the host's response before it sets the completion event. Raising the connection limit would only hide the leak. The response should probably be disposed even when the host answers with an error, or the leak comes back on failures. With that in place, the test drops the connection-group call, the polling loop and the `System.Threading` import. It then reads the size file right after completion. That pins down that the answer really precedes completion, and later uploads to the same host no longer hang.